On the first intro, clicking the button before the automatic advance leaves the timed advance still pending. About twelve seconds later it fires as if it were a second click and starts the game on its own. An early click should replace the timed one, so the game starts only when the player clicks again.

When `firstIntroNew` shows the intro, something probably schedules `clickMe` on `firstIntroBtn` to run after twelve seconds. The first call to `clickMe` reveals `firstVideo_2` and stops the intro's Animator. The second call starts play. The current test encodes the faulty behaviour: one manual click, then 12.1 seconds of waiting, and the level becomes "game". The pending invoke is never cancelled, so it counts as the second click. My fix is to call `CancelInvoke("clickMe")` at the top of `clickMe`. A manual click then cancels the pending timed call, and the timed call's own run is harmless.

I am not tracking whether the click came from the timer or from the player with a flag, because `CancelInvoke` keeps the scheduling in one place. The test needs to pin down three things. With no click, the second video is still hidden at 11.9 seconds and shown at 12.1. After an early click, waiting 12.1 seconds leaves the loaded level at "". A real second click, followed by a step, loads "game".